Two places in the frame table model use local variable names that say nothing about what they hold. One is in the code that parses non-stern frame numbers. The other is in the loop that reads the frame-table macro string. Anyone reading these spots has to reconstruct what each variable means from the surrounding logic, which is fiddly in the macro parser because the token's meaning alternates between start position, frame number and spacing. The names should describe their contents, and behaviour must stay exactly the same.

In the projection over non-stern frame sections, the parsed integer sits in a local called `num` and is then stored in the anonymous type's `FrameNo` property. In the macro-string loop, each trimmed element is held in `str2`. Depending on `count`, that value is parsed as the start position (multiplied by 1000 into `mFrame0Offset`), stored as the current `frameStr` on even counts, or parsed as a spacing via `double.TryParse`. Neither name tells a reader any of this. `str2` in particular suggests a leftover "second string" and not the current macro token.

I will rename `num` to `frameNo`, which matches the `FrameNo` property it feeds. I will rename `str2` to `token`. I chose `token` over something tied to one role, such as `frameStr` (already taken) or a spacing-specific name, because the same variable plays all three roles in turn. This is purely a local rename. I am keeping the `out` declaration form, the `TryParse`/`Parse` calls, `NumberStyles.Any`, `CultureInfo.InvariantCulture`, the even/odd alternation, and the rule that an unparsable spacing still advances the slot count. Nothing else references these locals because their scope is the lambda and the loop body, so no other code should need touching.

Since behaviour must not change, the existing tests for the renumbering path and the macro parser should pass unchanged. If coverage is thin, a test should pin down three things. A macro string with a start position, alternating frame labels and spacings, including one unparsable spacing, yields the same offset and sections as before. A non-integer frame number still leaves indices untouched. A bad start value still throws.